In the hero scene, the squad info window's soldier sub window and its increase-soldier-cap popup start out visible as soon as the window opens. They should stay hidden until the player presses the soldier button, as in the real game. Otherwise tests can reach the soldier controls without going through that button.

The wiring for this window already reaches through `_basicInfoControl` to set up the equip sub window's item slot with its four stat labels. Nothing there touches `_soldierInfoSubWindow`, so its GameObject stays active from scene build. A test can find the SoldierInfoSubWindow right away and call `Open(hero)` on it directly. The cap popup, `_increaseSoldierMaxCountPopupWindow`, is probably also active from the start, so finding it would say nothing about whether `IncreaseSoldierCountBtn` opened it.

In the same place I'll get the sub window through `_basicInfoControl` and deactivate both it and the popup. Hiding them once during wiring keeps the opening logic in the window's own code and avoids changing that code. I fetch the popup as a plain Component, since all I do with it is hide it. I still need to check that ClickSoldierBtn really activates the sub window, and that the popup's own open path reactivates it. The item test should change to match: first assert that Find returns null, then go through `ClickSoldierBtn` before increasing the cap.